The external session-timeout setting for the Belvano web session is parsed but applied to the session thread check interval instead of the server session timeout. Operators who set it expect server sessions to expire after that many seconds, and today they do not.

Right now, when the external configuration contains the key named by ExternalConfigurationBelvanoWebSessionTimeoutInSeconds and its value parses as an int, the value goes into SessionThreadCheckTimeoutSeconds. A comment there even records that it does not go into ServerSessionTimeoutSeconds. That is the bug. The key's name says it is a session timeout, yet it only changes how often the session thread checks. The actual server session lifetime keeps whatever value it had before. The fix is to assign the parsed value to ServerSessionTimeoutSeconds and correct the comment. I am not adding a separate key for the check interval. That would be a new feature, not a fix.

Behaviour when the key is missing or the value does not parse stays the same, because the guard around the assignment is unchanged. SessionThreadCheckTimeoutSeconds now keeps its default unless something else sets it. I should still check whether anything depended on this key lowering the check interval. A test should set the key to a value, then confirm that ServerSessionTimeoutSeconds equals that value and SessionThreadCheckTimeoutSeconds is unaffected. A second test should give an unparseable value and confirm neither setting changes.